PublicCallTests keeps its own copy of the media content XML that the costing tests read. It also defines its own megabyte constant. Both are already defined in ProductTests, and the comment admits the copy is "as in ProductTests". The two copies can drift apart, so the expected sizes in PublicCallTests would quietly stop matching the fixture ProductTests checks against. I want PublicCallTests to use the same media fixture and the same megabyte unit as ProductTests. The tests should keep the same coverage and still report sizes in MB.

Right now PublicCallTests declares a private MediaXml string. It holds three setup units and four features, each with per-feature MB costs, and CoreDocs is tied to LCID 1033. The class also declares a private MB constant of 1024 * 1024. Media() reads that string into a MediaContentDs. Sizes() divides SystemSize, InstallDirSize and TempSize by MB. The comment says the fixture mirrors ProductTests, and ProductTests has an identical MediaXml and MB. Nothing but discipline keeps the two in step, so an edit to one file leaves the other behind.

The simplest fix is to keep one source of truth. ProductTests already owns both values, so I make its MediaXml and MB internal and refer to them from PublicCallTests as ProductTests.MediaXml and ProductTests.MB. Both classes are in the Lanlenor.Tests namespace and the same test assembly, so internal is enough and public is not needed. I could have moved both into a separate shared fixture class, which would be tidier in the long run. For two constants, though, that means more churn than exposing what already exists. Making the constants public would widen their visibility for no gain.

Then I delete the local declarations and the copied XML. I move the explanatory note onto the ReadXml call, so a reader of Media() still learns that the fixture holds MB per feature of each unit and that CoreDocs appears only with language 1033. Sizes keeps its order of system, install dir, temp. Because MB stays a decimal constant, the division is still decimal arithmetic and the results should not change. The two XML texts look identical, so every expected size in PublicCallTests should still hold. I still need to compare them character by character before I trust that. If they differ anywhere, the PublicCallTests expectations would have to follow.

No new tests are needed. The existing PublicCallTests costing facts should pass unchanged against the shared fixture. That confirms the values really matched and that CoreDocs still counts only under 1033. ProductTests must keep compiling and passing with its constants now internal.